The fiscal-data catalog screen only lets staff open a record for editing. They cannot link an existing fiscal record to a client, and they cannot set the tax regime and CFDI use of a record from there. Staff need both actions in the catalog, plus a warning when the chosen client already has different fiscal data linked.

Right now ClienteModelo wraps its repository for things like obtenerDatosFiscales and catalogo, passing its own tipoConexion along to obtenerDatosFiscales but not to catalogo. The repository probably already has relacionarDatosFiscalesCliente and actualizarRegimenFiscal, since the existing test calls relacionarDatosFiscalesCliente on it directly with TipoConexion.LOCAL. The presentation layer only talks to the model, though, so the catalog form has no way to reach either operation. I'll add two thin pass-throughs in the same style as the existing ones. The relate call keeps the repository's int result: -1 when the client already has another fiscal record, otherwise the number of rows updated. The form uses that -1 to show its alert. The regime update returns nothing.

I won't add validation in the model. The form already rejects a missing selection, a "00" regime and a "---" CFDI use. In the test I'll switch the relate assertions to the model, keeping -1 for client 15 and 1 for client 16. Then I'll call actualizarRegimenFiscal with "612"/"G03" and read the record back through obtenerDatosFiscales to check that both fields persisted.